The first-person controller works out the yaw and pitch that face a world point in two separate places: the per-frame magnet pull in Update, and the public LookAt. It also clamps pitch and writes the body and head rotations in both places. The two copies have to be kept identical by hand, and if one is changed and the other is not, the magnet pull and LookAt will start to disagree about where "facing the target" is. I want a single source for that behaviour. Players should notice no difference in camera behaviour.

Today Update applies the mouse input, then, if magnetPull is set, takes the vector from head.position to magnetTarget. It computes a target yaw as Atan2(d.x, d.z) and a target pitch as the negated Atan2 of d.y over the horizontal magnitude. It eases toward both by AngleTo scaled by t, where t is clamped from save.magnetStrength * magnetSpeed * Time.deltaTime. Finally it clamps pitch to ±pitchLimit and writes transform.rotation (yaw only) and head.localRotation (pitch only). LookAt repeats the same vector-to-angles arithmetic, clamps pitch inline, and writes the same two rotations. Nothing is wrong yet, but the formulas are duplicated line for line.

I plan to split out two private helpers. One turns a target point into yaw and pitch through out parameters. The other clamps pitch and applies both rotations. Update calls the first into locals and feeds them through AngleTo. LookAt can pass its yaw and pitch fields straight in as the out arguments, then call the apply helper. Moving the clamp out of LookAt and into the shared apply step gives the same result: before, the clamp ran just before the rotations were written, and it still does. I keep AngleTo as it is, because the magnet path needs the wrapped shortest difference and LookAt deliberately assigns absolute angles. Changing either path's semantics is out of scope. Edge cases carry over unchanged: a target directly above or below gives zero horizontal magnitude, where Atan2 still returns a value and the pitch clamp bounds it. A target at head.position gives Atan2(0,0) for both angles, as before.

A test should pin this down with fixed inputs. LookAt on a few points, including ones steep enough to hit pitchLimit, should produce the same transform and head rotations as the old formulas. A magnet pull with t forced to 1 should land on the same angles that LookAt produces for that target.